Several parse routines in the Cynap client module use local variable names that misstate what the variables hold. The audio window handler stores playback position and duration in variables named for page counts. The webcam and stream handlers call a source-name length a "width". Elsewhere, a drive's ID is kept in a variable named for its type, and its type in one named for its path. The names on the Office handler's counters suggest strings, but the values are numbers. These names make the protocol handling hard to read and easy to break. The code should be renamed for clarity with no change in behaviour.

The window packet handlers all read fixed byte offsets out of SPACKET. PROCESSWINDOWOFFICE builds one 32-bit value from bytes 1–4 and another from bytes 5–8. It formats them as "{0:d}/{1:d}" and writes the result to GSEXTRAWINDOWDATA for the window. PROCESSWINDOWAUDIO reads the same byte layout, but its two values are a playback position and a duration, not pages. Even so, it still declares SCURRENTPAGE and STOTALPAGES, which is probably a copy of the Office handler. PROCESSWINDOWWEBCAM and PROCESSWINDOWSTREAM read a type byte at position 1 and a 16-bit value from bytes 2–3. They then use that value only as the length argument to Functions.Mid when they pull the source name from position 4. Calling it NWIDTH reads as a video dimension, which it is not.

The naming convention in this code puts a type hint in the prefix: N for ushort counters, S for strings, G for globals. The Office and audio counters are declared uint but carry an S prefix. So I want an L prefix for the 32-bit values and names that say what each field is. That gives LCURRENTPAGE and LTOTALPAGES for Office, and LPOSITION and LDURATION for audio. In webcam and stream the 16-bit length becomes NNAMELENGTH. I considered pulling the shared byte-assembly into a helper, since the Office and audio bodies are nearly identical. That would change structure, not just names, and the goal here is readability with identical output, so I am keeping the bodies as they are.

The same problem turns up in the other source files. The window event handlers hold the last modified array index in names like __SPLS_TMPVAR__WINDOWCOUNT__1. That value is a window number, not a count. It gets sent as the window byte minus one and compared against GNACTIVEWINDOW. Naming it NWINDOW in each handler matches the parameter name the packet routines already use. In the mount refresh loop, GSTRTEMPDRIVETYPE is filled from CYNAP.MountID and GSTRTEMPDRIVEPATH from CYNAP.MountType. The names are shifted by one. I will add GSTRTEMPDRIVEID for the ID and let GSTRTEMPDRIVETYPE hold MountType. The old path variable then has no purpose and goes away.

The risky spot is that mount loop. The "Internal", "System" and "USB" checks compare against the value that came from MountID. After the rename, every one of those comparisons has to point at GSTRTEMPDRIVEID, not GSTRTEMPDRIVETYPE. If one is missed, it would quietly start comparing against the mount type. I also need to search the rest of that function, and anywhere else, for GSTRTEMPDRIVEPATH and GSTRTEMPDRIVETYPE before removing or repurposing them. There are probably more branches further down that I should check.

For the packet handlers, the edge cases are the same as before, because only names change. The casts, shifts and byte positions stay exactly as written. The format string stays the same, and so do the Mid start of 4 and the length taken from bytes 2–3. The SourceCodeLine markers are untouched, so any trace output still lines up. Renaming the handler-local temporaries to NWINDOW is safe only if each one stays local to its own event. They are each declared inside their own try block, so the matching names do not collide.

A test should hold outputs fixed, not names. For known Office and audio packets, the extra window string should be the same "current/total" or "position/duration" text as today. For webcam and stream packets with a given name length, SOURCENAME should be the same substring. Window close and other window events should send the same bytes and clear GNACTIVEWINDOW under the same condition. Mount entries whose IDs are "Internal", "System" and "USB" should still fill the matching drive-name outputs.